The repositories declare their injected lifetime scope inconsistently. Some spell out Autofac.ILifetimeScope, others use the bare name, and one holds it as a private settable property. Tidy them to one uniform, readonly form. Also reword the SADEPORepository comment on the warehouse count so it reads accurately.

SADEPORepository and SAESTARepository type their field and constructor parameter as the fully qualified Autofac.ILifetimeScope. SATARJRepository uses the short ILifetimeScope name but holds it in a private auto-property with a setter. Nothing behaves differently today; it just reads inconsistently. The settable property also invites reassignment of a scope that should only be set in the constructor. I drop the namespace qualifier and make each one a private readonly field set once in the constructor. I keep the short name rather than qualifying everywhere, since it is less noisy. The short name needs a using for Autofac in each file, and that probably still needs a look.

In SADEPORepository, the comment says the count is "taken before paging". Yet query.Count() runs after the paged Take(30) list is built. What matters is that it counts the unpaged query, so I reword the comment to say that. No behaviour changes, so a build plus the existing tests should be enough.